Several classes name their Java runtime types, such as UnsupportedOperationException, Date, Object, List and String, under the `pritatix` namespace. The rest of the runtime is used as `java`. These references should resolve to the `java` namespace so the typed getters keep compiling and keep throwing the expected exception.

In this empty or null member class, the typed getters getDouble, getInt, getDate and getTimeSpan each throw an UnsupportedOperationException. The comment says this is intended, since such a member has no numeric, date or time span value. They reference `pritatix.lang.UnsupportedOperationException`, and getDate's return type is `pritatix.util.Date`. The related classes use the same prefix: MembersExit, ProviderDtVariableMember, RelRsEmptyDataCell and ProviderDtStructureMember, which also use it in base classes, `using` directives and fields. One NameSig attribute says `Lbali.lang.String;`, and one Signature attribute uses `java/util`. That points to `java` as the intended namespace, though why the `pritatix` prefix is there is unclear.

I am only replacing the namespace prefix. The behaviour stays as it is: every getter here still throws, and it must not start returning defaults. RelRsEmptyDataCell keeps returning null or 0 and throws only for boolean access. getDate's override signature has to match the base type's `java.util.Date`, or the override fails. The same rename has to reach `using` lines and other files. A test should assert that each getter throws java.lang.UnsupportedOperationException.